Several data-access methods in the controllers build a query result into a local variable and then immediately return that variable. The extra step adds noise and makes the methods longer to read without adding anything. Please tidy these methods so they return the query result directly. The returned data and the current error handling must stay exactly as they are.

Three methods in this controller follow the same pattern. The address listing builds listaIndirizzi from db.AnagraficheIndirizzi with the includes, the null-Anagrafica filter and ToList. The customer listing builds listaAnagrafiche from type-Cliente records with a company name, also filtered on WorkgroupAnagraficaIds. The existence check builds a bool named anagrafica from Where plus Any. In each case the method returns the local on the next line, and the temporary variables only lengthen the try blocks. I plan to return the expression directly. I'm not adding a helper or changing the queries, because a purely mechanical cleanup keeps the review trivial.

Behaviour stays the same. ToList and Any still run inside the try, so exceptions reach the existing catch as before. The other method that returns an unexecuted AsQueryable already carries a comment saying its errors escape the catch, and I'm only applying the same mechanical return there. Other controllers probably have similar spots that still need a look. I would keep the existing tests for these methods as they are: same rows returned, same Any result for existing and missing ids.